In these utilities, the null-decimal check builds its own copy of the sentinel decimal instead of using the shared null-decimal value. The two can drift apart. The null check should compare against the one shared sentinel. Also tidy the needless cast when computing tomorrow's date.

IsNullDecimal currently constructs new decimal(-1, -1, -1, true, 0) on every call and compares the input to it. The class probably already exposes NullDecimalValue as the canonical "null" decimal elsewhere. Repeating the constructor arguments here means that if the sentinel is ever redefined, this check silently stops matching. Referencing NullDecimalValue keeps a single source of truth and avoids rebuilding the value each time. I still need to confirm that NullDecimalValue is defined with exactly those constructor arguments. If it differs, this swap changes behaviour for callers that produce the sentinel some other way.

In GetNextCloseTime, rightNow.AddDays((double)1) casts an int literal that converts implicitly anyway, so dropping the cast changes nothing. A test should check three things: IsNullDecimal returns true for NullDecimalValue, it returns true for a freshly built decimal(-1, -1, -1, true, 0), and it returns false for ordinary values such as 0 and -1.